In the sniper player's movement input handling, the local that holds the "Speed" axis value has a misleading, jump-sounding name, even though it drives the sprint toggle. Give it a name that says what it holds, so the sprint logic reads correctly. Behaviour must not change.

In PlayerSniper_Movement, the value read from the "Speed" input axis is stored in a local called jmpinp. That value feeds the sprint logic. When it is above 0.5 and m_buttonInput.x, which holds the previous frame's value, is below 0.5, the sprint toggle in m_buttonInput_Toggle.x flips. The value is then written back into m_buttonInput.x for the next frame's edge check. The name suggests jump input, so anyone reading the sprint code could wrongly think the jump axis is involved. I'm renaming the local to speedInput, which matches the axis it reads.

This is only a rename inside one method. The comparisons, the 0.5 thresholds and the order of the assignments stay as they are, so the rising-edge behaviour is identical. The related cleanup in PlayerSniper_Rifle, renaming bulletfff to bullet_position, is the same kind of readability fix and is done alongside this one. No test should change. Toggling sprint on and then off by pressing the speed input should work exactly as it does now.